The calendar control has several small bugs. After removing or clearing resources, `FirstResource` can point past the end of the list. Setting `Selected` on an appointment that is not yet in any collection crashes. A cloned appointment shares its image indexes with the original, so editing one changes both. Setting `FirstHourOfDay` later than the current first visible hour leaves the view showing hours before the day starts. Each fix needs a regression test.

The resource collection calls `resync(true)` from `OnRemove` and `OnClear`. `CollectionBase` runs those hooks before the list changes, so resync still sees the old count and probably never pulls `FirstResource` back into range. I am moving the resync calls into the `*Complete` hooks for insert, remove, set and clear, which run after the list is updated. The `Selected` setter reads `coll.calendar` without checking whether `coll` is null, so selecting a free-standing appointment throws; `Edit` and `EnsureVisible` have the same gap. `Clone` uses `MemberwiseClone`, so the `imageIndexes` array is shared; I will copy it. The `FirstHourOfDay` setter stores the new value but leaves `FirstHour` alone, so I will raise `FirstHour` to the day start whenever it is lower.

The tests, using the existing `dc` and `a1` fixtures, should check the following. Removing the second resource while `FirstResource` is 1 drops it to 0, and so does clearing the resources. An appointment selected before it is added becomes `FirstSelected`. After cloning `a1` with image indexes 1 and 2 and setting `ImageIndex` to 3 on the copy, the original still holds 1, 2 and the copy holds 3, 2, which assumes `ImageIndex` sets the first entry. Setting `FirstHourOfDay` to 8:00 makes `FirstHour` 8:00 and leaves `vScroll.Value` at 0. That last check probably depends on `initScrollBars` measuring scroll position from the day start, which still needs a look.